The view-model CreateEntity methods (Variable, Topic and similar) cast the result of the repository's Create() with "as", which is noise and hides type mismatches as silent nulls. The view models should use what the repositories return directly, so a wrong type fails visibly instead of turning into a null entity later.

Right now CreateEntity in the Variable view model calls VariableRepository.Create() on the directory carbon feature's context and applies "as IVariable". There is even a doc comment saying the cast returns null if Create yields something else. The Topic view model does the same thing with "as ITopic". If the repositories are (or are being made) typed so that Create() already returns the entity interface, the cast is redundant. Worse, it invites a silent null that surfaces far from its cause. That is probably true for these repositories, and I should confirm the declared return types before relying on it.

So I drop the "as" and the comment explaining it. I keep the plain return and do not swap in a hard cast, because a hard cast still hides the typing from the compiler. If Create() does not return the right interface, the build should fail. Any other view models that use the same pattern need the same treatment. A test should create an entity through each view model and assert that it is non-null and of the expected interface.